In stage one, from slot 28 onward, the floor and ceiling sections scroll at a hard-coded speed of 3f. Everything placed on them, turrets included, moves at Config.SpaceStationForegroundSpeed. These only line up because the two values happen to be equal today. If anyone tunes the foreground speed, the turrets will drift off the floor they are meant to sit on. The later floor and ceiling sections should scroll at the same configured foreground speed as the things attached to them, so that tuning the speed keeps the stage coherent.

From timeCursor 28 onward, the stage layout adds StageOne_FloorSectionOne, Two and Three and StageOne_CeilingSection with a literal 3f as the speed argument to AddItem. The turrets on those floors, such as the EnemyTurret at slot 29 positioned with floorOneTurretOffset, pass Config.SpaceStationForegroundSpeed. A comment above the first of these sections already says the two stay aligned only while the values are equal. That is a coupling between a magic number and a config value that nothing enforces.

The cause is plain duplication. The speed the floor should use already exists as Config.SpaceStationForegroundSpeed. Writing 3f repeats that value instead of referring to it. Changing the config would move the turrets and leave the floor behind, and the mismatch would appear only as a visual drift during play.

One alternative is to go the other way and change the turrets to 3f so that everything is literal. That keeps them aligned, but it spreads the magic number further and removes the one knob meant for tuning the foreground. Another option is a local constant in this file, but that would duplicate the config value again. Passing Config.SpaceStationForegroundSpeed to every floor and ceiling AddItem in these later slots is the smallest change and makes alignment structural. I'll do it for all of them, including the block near the end, where the turret is added in the same slot as floor section Two. Once the speeds match, the explanatory comment about the 3f coupling no longer applies and should go. The turret comment should stop calling floor section One "the 3f-speed" section.

As for edge cases: this is behaviour-preserving only if Config.SpaceStationForegroundSpeed currently equals 3, which the existing comment says the alignment depends on. I should confirm that value before relying on it. The floor and ceiling sections before slot 28 also need a look to check which speed they use, so the stage stays consistent across the transition. The enemy ships and spheres in these slots keep their own speeds, and I'm leaving them alone.

The same kind of hidden coupling appears in the player ship setup. SingleMainWeapon's position uses FLICKER_FREQUENCY (15) as the forward offset, so changing the flash rate would move the gun. I'll replace it with the literal 15 and drop the comment that warned about it. The gun's X stays at Sprite.Origin.X + 15 and the flicker constant no longer drives it. Any other uses of FLICKER_FREQUENCY still need a look to make sure they really are about flicker.

As for tests, layout code like this is hard to unit test. A useful check is that, in the built stage data, every floor section, ceiling section and turret from slot 28 onward has a speed equal to Config.SpaceStationForegroundSpeed. A test could also set that config to a value other than 3 and assert that a turret's x offset from its floor section does not change over time. For the ship, a check that the main weapon's offset is 15 regardless of FLICKER_FREQUENCY would cover the other decoupling.